Intel RAID volumes and their member disks are not published to shared memory for other processes to read. Only the generic RAID count and status are exposed. Consumers need the Intel RAID count and per-volume disk details (ID, serial, port, status) so they can monitor array members.

Right now the unit test calls MonitorItem.GetIntelRaidStructInfoFromDevice directly with a list of MappingDisk entries. It then checks the raidStatus and drive ports of the single volume in-process. That only proves the structure gets built. It says nothing about whether another process can read it. I plan to publish the Intel RAID data through named global mappings: a count, a disk count for each volume, and an MXRaidDisk slot for each disk. These use fixed bounds of 26 volumes and 16 disks, and every handle is created and closed alongside the existing RAID handles. Reading it back the way a consumer would is a better contract than poking at the builder's output.

This makes the direct in-process assertions redundant, so I'm dropping them from the parser test. The coverage moves to the end-to-end test. That test waits for the Intel RAID count to reach 1 through GetIntelRaidCountFromSharedMemory. It then checks, through GetIntelRaidDiskStatusFromSharedMemory for volume 0, that the disk IDs, serials and drive ports come in order and that every diskStatus is DS_Normal. The existing RAIDItemCount wait becomes a plain assertion.